The coop event HUD throws a null reference when it asks whether merchant offers can be completed and the event context has no merchant component. The HUD should instead treat those offers as not completable, so the HUD keeps working for events without a merchant.

In CoopEventV2_HUDViewModel, three getters ask whether merchant offers 0, 1 and 2 are completable. Each one checks only that _eventContext is non-null before calling _eventContext.EventV2MerchantComponent.IsOfferCompletable with its index. If the context exists but has no merchant component, which is probably the case for coop events without a merchant or before the component is set up, the call dereferences null. Bindings that poll these properties then throw.

I am adding a null check on EventV2MerchantComponent to each getter's existing condition. That way the getters fall through to whatever they already return when there is no context. That fallback is outside the lines I am touching, so I need to confirm it reads as "not completable". I could use a helper taking an index, but the three getters are small and parallel, so an inline guard keeps the change minimal. A test should cover a context with a null merchant component and assert all three properties return the fallback without throwing. It should also check that a present component still delegates with indices 0, 1 and 2.